When a synced income record or company debt payment already exists, saving it rewrites every row that shares its transaction password (islem_sifresi), not just the matching record. Unrelated entries with the same password get overwritten with another record's name, amount and status. Updates should touch only the record that was actually matched.

Today the UPDATE on gelirler filters on islem_sifresi alone. The one on firmalar_borc_odeme filters on firmalar_id plus islem_sifresi. The existence check that sets urunVarMi probably matches on more fields than that. In the expense path it matches date, time and the password together. So the check finds one specific row, but the write hits every row sharing the password, and for payments every row of that company sharing it. My fix is to make each WHERE clause match its lookup. For gelirler I add tarih=@tarih AND saat=@saat. For firmalar_borc_odeme I add tarih=@tarih, which I believe is what that lookup uses, but I still need to confirm there is no saat there.

Since tarih and saat are not in the SET list, the record's identity stays stable across updates. I have to make sure @tarih and @saat are already bound on the UPDATE command and not only on the lookup, or the query fails at run time. The giderler path gets the same treatment. A test should insert two rows with the same password but different dates or times, sync one, and check that the other stays unchanged.